The private cache field in RaceWavePresets is misspelled "instace". Similar typos sit in sibling scripts, such as "currentIdex" and "_intialLevel". Misspelled identifiers make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In RaceWavePresets the static backing field `instace` caches the result of the accessor. That accessor searches the loaded instances, takes the first one or creates a fresh instance when there is none, and returns the field. The field is private, and its only uses are inside that accessor, so renaming it to `instance` stays inside this file and does not touch serialization or any caller. The accessor keeps the same lookup and creation logic on every read. I am not touching that behaviour here. This is a spelling fix only.

The same cleanup covers `currentIdex` in EggSceneManager and `_intialLevel` in ExperienceRacerUI. Every use of each field has to be renamed together, or the code won't compile. There is no new behaviour to test. A clean compile, plus a search that finds no leftover misspelled names, is the check that matters.